If the exit confirmation box is dismissed with No before it has finished opening, the main menu stops answering afterwards: clicking Profile no longer brings up the change-player box. Closing the box early should leave the menu exactly as usable as closing it normally.

Two things go wrong on a quick dismiss. When the popup opens, a job is queued through Core.jobProcessor with a delay of 50 that disables cameraTex.getCamera() for optimization. That job only checks myOptimization, so if popupWindow has already been closed it still runs its optimization steps against a window that is gone. This probably leaves the menu's rendering or input state broken. I'll bail out when popupWindow is null or !isAlive(), next to the existing early return. Separately, the on-top scan walks myLayers from the top down, but it only stops when it finds a window that differs from myOnTopWindow. If the top layer's window is already myOnTopWindow, it falls through to lower layers and can fire onWindowOnTopEvent on a window beneath it.

The fix for the scan is to return on the first non-null getWindowOnTop(), and to raise the event only when that window has changed. A lower layer should never steal focus from an unchanged top window. The UI test should click ExitButton, wait only 2 frames, click cancel_button, then click Profile_btn and assert that the change-player box appears. The later tree indices shift by one.